Today the `AddChildTo` extension that reparents a GameObject returns nothing. A caller that wants to attach an object and then keep working with it has to hold it in a separate variable. It should hand back the child so the call can be used inline or chained.

At present `AddChildTo(this GameObject child, GameObject parent, bResetPosition, bResetScale)` is void. It sets the child's transform parent and optionally resets position, rotation and scale. It also copies the parent's layer. Callers that want to attach and keep using the object cannot write it as one expression. I'll change the return type to GameObject and return `child` after the layer assignment. Returning the child rather than the parent fits the fluent style, because the child is the thing just configured. Nothing else in the body moves.

The overload that takes a Component parent stays void for now. It may be worth making it consistent, but that is a separate choice. Existing callers that ignore the result still compile. Callers built against the old signature need recompiling. A test should pin down two things: the returned reference is the same object passed in, and it already has the parent, reset transform and parent's layer.